The BilledAssignmentGeneralTaskAssoc DTO, like its sibling association and AuthorizationCode DTOs, has attribute names that the compiler cannot resolve reliably. PrimaryKey and Column each exist both in our reflection layer and in the NPoco library, and both namespaces are imported. The file also carries several using directives it does not appear to need. It should build cleanly, and each attribute should point unambiguously at the framework it is meant for, so that GeneralTaskGUID stays the key for both NPoco and our reflection-based mapping.

The class imports both Unique.Utilities.DTO.Reflection and Unique.Lib.NPoco. It then uses bare [PrimaryKey("GeneralTaskGUID")] at class level, and bare [PrimaryKey] plus [ColumnAttribute(...)] on the properties. Because both namespaces define a PrimaryKey and a Column attribute, those bare names are ambiguous and probably fail to compile. At best they bind to whichever one the compiler happens to pick. The NPoco column attributes are already fully qualified, which shows the intent was always two parallel sets of metadata.

I can't drop either using to resolve the clash. TableName and ExplicitColumns probably come from NPoco, and TableOrViewAttribute and IDTOBase probably come from our side, so both imports have to stay. Instead I'll fully qualify each clashing attribute by role. The class-level key that takes a column name belongs to Unique.Lib.NPoco, because NPoco reads it for updates and deletes by key. The property-level [PrimaryKey] and the column names belong to Unique.Utilities.DTO.Reflection. The existing NPoco Column attributes stay as they are. I'll also remove the imports that look unused here: SQLBuilder, CoreBase.Util, CoreBase.DB, CoreBase.Db and DAONPoco. Having both DB and Db is odd, and it's worth confirming that nothing in the file still needs either before dropping them.

The same pattern repeats in the sibling association DTOs and in AuthorizationCode, so they need the same treatment. In BilledAssignmentNetworkDeviceAssoc the key is BilledAssignmentGUID, so I have to keep that difference. A check should confirm that the project builds. It should also confirm that NPoco's table info reports GeneralTaskGUID as the primary key, and that our reflection mapper marks GeneralTaskGUID as the key and maps both columns by the expected names.